The wake-up script, and several sibling scripts such as the save, load, lift-up and abandoned-room ones, are full of casts that do nothing: literals cast to their own type, arguments cast to UnityEngine.Object or object before Unity calls, yielded WaitForSeconds cast to object, and a float written as 2.1000000238418579f. This noise makes the scripts hard to read and review. I want these scripts to read like ordinary hand-written C# with the clutter gone. The game must behave exactly as it does now: same wake-up pose, timing, lantern handling, player spawn and save/load format.

In the wake-up coroutine, the rig is instantiated 0.8 lower and turned -90 degrees about Y from the saved pose. The lantern is forced off if it was on. The coroutine then waits the length of the "wake_up" clip, destroys whatever GameObject.Find returns for "wake_up_player(Clone)", and instantiates the player at the saved pose. Outside that branch, the player spawns at default_spawnpoint unless Name_scene is "sewers", in which case it only prints "Batatas". Every one of these steps except the lantern handling is wrapped in casts that change nothing. Int-to-float for the Vector3 and Euler arguments is implicit. Transform and GameObject convert implicitly to UnityEngine.Object. A WaitForSeconds converts implicitly to object. A string literal is already a string.

So I'm dropping the casts and leaving the logic alone. I'm not restructuring, renaming the odd identifiers, or touching the string comparisons. The goal is readability with zero behavioural risk, and mixing in logic changes would hide them in a noisy review. The one thing I need to check is overload resolution. If the Unity version has the generic Instantiate overload, dropping the cast probably makes the call pick it with T as Transform. That still clones the same object, and the return value is ignored anyway. Name_scene != "sewers" stays a value comparison on strings with or without the cast. In lift_up_player, 2.1f is the same float as the long literal.

The same treatment goes across the sibling scripts, so the codebase is consistent. In Load, "\n"[0] simply becomes '\n', and Split still yields the same lines. Verification is mostly that everything still compiles. After that, a manual run should show that waking up places the rig and then the player identically, that the lantern still ends off, that the sewers scene still spawns no player, and that a save file round-trips through Save and Load unchanged.